Writing raw samples into a buffer with PutDataAsRaw does not check whether the array's element width matches the buffer's sample size. A ushort array can go into a buffer with samples wider than 2 bytes, and a uint array into one of 2 bytes or less. Both should be rejected with a clear error instead of silently corrupting or misreading data.

The two PutDataAsRaw overloads, one taking ushort[] and one taking uint[], open a log scope and then check whether the native buffer pointer is zero. Neither compares the width of the caller's element type against the buffer's sampleSize. The copy that follows is probably sized from sampleSize or the array length, so a mismatch either writes half-filled samples or overruns into the wrong layout. That goes unnoticed until the hardware outputs garbage.

I am adding a guard at the top of each overload, before the BufferNotAllocated check, using the same pattern the method already uses: set lastError.Code and throw OlException. The ushort path rejects sampleSize > 2. The uint path rejects sampleSize <= 2, so 3- and 4-byte samples go through uint. I use ErrorCode.DataWidthMismatch. I still need to confirm that this enum member exists, and that it has a message if the error text comes from a table.

Tests should cover three things. A ushort write to a 4-byte buffer and a uint write to a 2-byte buffer should each throw with that code. Matching widths should still succeed. The width check also runs first now, so an unallocated buffer with the wrong width reports the mismatch, not BufferNotAllocated.